In the Lever script, the field that remembers the lever's last reading is named `prevXAxis`, but it holds the hinge joint's angle, not an X-axis value. The misleading name makes the movement-sound and activation logic harder to read and maintain. It should be renamed to describe what it stores, with no change in behaviour.

Today `prevXAxis` is assigned from `joint.angle` each update. The per-frame change against the current angle, clamped and scaled by 5 degrees, drives the "Movement" parameter on `leverTrack`. The stored value is then checked against `joint.limits.min + 10f`, where nobody holding the lever stops the sound, and against `joint.limits.max - 20f`, where a held lever sets `activated`. It is also re-seeded from `joint.angle` right after `leverTrack.start()`. Nothing about it is X-axis specific, so the name probably dates from an earlier approach and now misleads readers.

I'll rename it to `prevAngle` everywhere it appears: the declaration, the delta computation, the per-frame assignment, both limit checks, and the assignment after the sound starts. Every reference has to change together. The field appears to be private with no serialization attribute, but I still need to check that no other code or serialized data refers to it. The thresholds and logic stay the same, so a test only needs to confirm that the sound and `activated` behave exactly as before.